The message enum values are now more specific: refresh kinds distinguish saved-property from saved-search changes, and there is a shared action-bar enum. This fragment still compares against the old generic values. It must react to the renamed values so that saved-state refreshes and the default action-bar swap keep working.

In this fragment, the FragmentRefreshMessage subscription checks m.Content against RefreshType.Saved. It then finds the matching property in data.SearchResponse by PropertyId and refreshes that list item. The MapActionBarChangedMessage handler is different. It swaps in Layout_Custom_ActionBar only when the content equals MapViewType.Street, and that is an unrelated enum, probably left over by mistake. The refresh kinds are being split, and subscribers now check SavedSearchChanged and SavedPropertyChanged. The action-bar messages now carry UIEnums.PropertyMapActionBar values. So this fragment would either fail to compile or never match.

Here the property-level case is the right one, because the handler looks up a property by PropertyId. That means it should check SavedPropertyChanged and not SavedSearchChanged. For the action bar, I should compare against UIEnums.PropertyMapActionBar.Default, the same value the other map fragments check. Other subscribers and publishers are updated in step. I should still check any remaining uses of the old names. A test should pin down two things: a SavedPropertyChanged message updates the matching item, and a Default action-bar message installs the custom layout.